A stub operation saved to the legacy connection format and then read back into the connection model should come back as it was written. That means the same connection type (for example stub-to-column), the same sizing mode (gaps at member edges), the same profile type and the same four edge distances. If it carries a ring of bolts, it should keep that ring with its input mode, angles and radius. Nothing currently confirms that any of this survives the round trip. A stub that quietly changes type, sizing or bolt layout on reload would produce a different joint from the one the user designed.

The round-trip tests already build a small connection with `PlateBoltsWeldConnection`. They write it out with `ToLegacy` and `ToContract` and read it back through `ContractToModel(...).CreateConnectionConverter().Convert`. Plates, bolt grids and grid positioning are exercised that way, but a `StubOperation` is not. The stub carries several enumerations: `ConnectionType`, `OriginDimensions` and `StubProfileType`. Each one has to be mapped onto whatever the legacy writer stores and then mapped back. Those are exactly the values most likely to fall back to a default or be mismatched on the way in. I still need to check the reader's stub branch against the writer to see whether any of them is dropped or translated wrongly today, and fix it if so.

For the test I reuse what the fixture already provides. The weld comes from the third operation, the plate material from the stiffening plate, and the bolt grid from the grid operation. I take that grid through a `with` and swap in a `RadialGeometry` that uses `CountAndAngles`, one radius of 0.08 and four angles of 0.5. I deliberately avoid an orthogonal grid. Its origin is derived from the stub's sizing mode, so a mismatch there could hide behind, or be caused by, the sizing mapping. A radial ring isolates the bolt layout from `OriginDimensions`. I replace the connection's operations with the stub alone, so the read-back model must contain exactly one operation and `Single()` is meaningful. I target `Members[1]` and fill every remaining stub field explicitly: eccentricities, inclinations, radii, plate thickness and explode flag. That way nothing depends on converter defaults.

On edge cases, the radius passes through a unit or geometric conversion, so I compare it to nine decimal places rather than exactly. The angle values are compared as whole repeated-value entries (value and repeat count together), because the count of four is what `CountAndAngles` means and must not be expanded or merged. I pick distinct top, left, bottom and right values (0.01 to 0.04) so that any swapped edge shows up instead of cancelling out.

The test should pin down several things. The operation comes back as a `StubOperation`. The triple of connection type, sizing mode and profile type matches what was written. The four edge distances return in order. The bolt grid geometry is still radial, with its polar input mode, angle positions and radius intact. If the reader currently loses any of these, I fix the stub conversion so this test passes rather than loosening the assertions.